Several Player behaviours are broken. The "All-Master" achievement can never be granted. The ad bonus has no effect on the money earned from collected ore. Chest countdowns never run, so a paid-for chest never becomes openable. The player's item and chest lists start out null, so adding an item or a chest fails. Together these block achievements, ad rewards and the whole chest-opening loop.

The check for All-Master requires every achievement to be completed and also not to be titled "All-Master". All-Master itself fails the title test, so the predicate can never hold for the whole list. The intent is "every other achievement is completed", which means each entry is either completed or is All-Master. Collect computes money as ore value times ProductionLine.ProductionValue and never applies AdBonus. That is probably why a watched ad pays nothing extra, so I multiply it into the base before turbo, rotation and teeth. PlayerItems and PlayerChests are auto-properties with no initializer, so the first Add fails, for example when DragAndDropChest hands over an item. Initializing them to empty lists is simpler than null-checking at every call site. Loading saved data presumably replaces them anyway, which still needs a look.

Chests get a timeToOpen that DragAndDropChest waits to reach zero, but nothing decrements it. I start the ChestsCountdown coroutine next to ProgressTime at startup. I should check that ChestsCountdown only counts opened chests and stops at zero. Tests should pin these down: All-Master is granted once all the others are complete and not before; collected money scales with AdBonus; a new Player can add items and chests; an opened chest's countdown reaches zero and it can then be opened.